Test temp files and folders get cryptic prefixes such as "j23adt_", "h5adt_" or "d23-dms-". When one is left in the temp directory, nobody can tell which test made it. Each test's temp path should start with a readable name saying which suite or area it belongs to.

In DbCommandRunsSqlOnTheEnginesDatabaseAndRefusesBadSql, the SQLite file path is the temp directory plus "j23adt_", a GUID in "N" format, and ".sqlite". The prefix means nothing to a reader. The same pattern shows up across many test classes, with prefixes like "h12sp_", "g29_" and "sig7pdf-". When a test crashes or cleanup fails and a file stays behind, that prefix is the only clue to its owner, and right now it gives none. This test is about running SQL through the ADT evaluation engine's database, so I'll use "adt-sql-".

I'm only renaming the prefix. The GUID suffix stays so parallel runs still get unique files, and the extension and the GDBSetup.ReadParams call stay as they are. A shared helper for building temp paths would be tidier, but that touches far more code than a naming fix needs. I'll use hyphens to match the other renamed prefixes. No test needs to assert on the name. The existing test passing unchanged is enough.